The sprite/vertex code is cluttered with casts that do nothing. In `SetVertex`, the UV results are wrapped in `(float)` even though dividing by `1024.0f` already yields a float. When filling `BaseTexCutArea[0]` from `call.Params.DrawArea`, each field is wrapped in `(int)`. This noise makes it harder to see where a conversion really matters. The casts should go, with rendering unchanged.

In `SetVertex`, each UV coordinate is an int (`u_start`, `v_start`, or those plus `Cut_Width`/`Cut_Height`) divided by `1024.0f`. C# promotes that division to float, so the outer `(float)` changes nothing and can go. The drawing setup copies `call.Params.DrawArea.X`, `Y`, `Width` and `Height` into `BaseTexCutArea[0]` with explicit `(int)` casts. Those casts are only redundant if `DrawArea` is an integer rectangle. That is probably true, but I still need to check its declared type before dropping them. If it turns out to be float-based, removing the casts would not compile, and the casts would have to stay.

I am deliberately keeping the `(float)` on `call.Params.DrawArea.Width` and `Height` in the `cutsize_x`/`cutsize_y` lines. That cast forces float division against `BaseTexCutArea[...].Width`. Without it, if both operands are ints, the scale factor would truncate. That is the kind of meaningful cast this cleanup should make easier to spot. This fits the wider tidy-up elsewhere, where magic numbers become enum values and unclear names get clearer ones.

Nothing else needs to change. A build is the main check. A simple render test should also confirm the results stay the same: the S_Vert/E_Vert UVs for a known `u_start` and `v_start`, and the cutsize ratios for a known `DrawArea`.